In the maze game, moving by dragging the mouse over the game area is unreliable: the drag direction should be measured from where the button was pressed, but that press point is probably never captured. Drags should map to the right direction, just like arrow keys.

The sub just above update ends a mouse-release handler. It compares y1, x1 and w, which are probably the offsets from hitPoint to the release point, and turns the result into a synthetic KeyDown, for example Keys.Down for "ahead". That only works if hitPoint holds the spot where the button went down. I find nothing in this form that assigns it from a press, so the direction is likely computed from a stale or default point. The simplest fix is a gameArea_MouseDown that stores e.Location in hitPoint. I keep the release-side logic as it is, so the keyboard path stays the single place that moves the player.

The new sub has no Handles clause, so I still need to check that it is attached to gameArea somewhere, or add the hookup. I am also adding the xJeff and yJeff integers and an ms string set to "maze". Nothing uses them yet, and their purpose is unclear. A test should check that pressing at one point and releasing far below it sends exactly one Keys.Down. It should also check that a short drag below the w threshold moves nothing.